When an InterestInReplyingNotice is merged with another version of itself, any field the caller has already changed on this instance gets overwritten by the other version's value. The local edits are silently lost. Merging should keep locally modified fields and take only the untouched ones from the other version.

Right now MergeVersions on InterestInReplyingNotice copies InterestInReplyingDate, ProcedureRequestUniqueIdentifier, SupplierCompanyCode, SupplierPPI and UserCode from the other entity without any condition. It then takes its VersionNumber. So a merge after a local edit throws that edit away. The entity already tracks which properties have changed through DirtyProperties. I'll guard each field copy with a check that its name is not in that set, so only clean fields come from the other version. VersionNumber stays unconditional, because the merged instance has to carry the other side's version. The same pattern is being applied across many entity classes, so this one should match.

The property-name strings must match exactly what the setters record in DirtyProperties. I still need to check how the setters name them, probably by property name. A test should mark one field dirty, merge with an entity holding different values, and check three things: the dirty field keeps the local value, the other fields take the incoming values, and VersionNumber is updated.